The Bluetooth upgrade request code keeps the result of `GetEnumErrorCode()` in a local variable with a garbled, meaningless name, in two separate exception handlers. That name reads like a typo and makes the error-code checks harder to follow. The variable should get a plain, descriptive name with no change in behaviour, in line with similar naming cleanups being made elsewhere in the codebase.

In two catch paths, the code checks whether the exception is a `DigitalKeyException` and logs its `ErrorCode`. It then stores `pe.GetEnumErrorCode()` in a local called `phenenigans`. The first handler compares it directly against `DigitalKeyErrorCode.BluetoothConnectionFailed` and aborts with a session failure report. The second handler switches on it, grouping `BluetoothConnectionFailed`, `MissingAccess` and possibly other cases that abort at once, while other codes fall through to the `assumeLockIsAlreadyInBootmode` check. The name is unclear and tells a reader nothing. I'll rename it to `errorCode` in both places, which matches the type and what it holds. Other files are getting similar cleanups of misspelled locals, such as `mediateCabinets` and a doubled report variable name.

This is a pure rename of a local, so the comparison, the switch cases and the log messages stay as they are. Since `pe.ErrorCode` is a property on another object, the new local name causes no shadowing, but I still need to check that no other local named `errorCode` exists in either scope. A test isn't really needed. Existing tests for the abort paths should simply still pass.